The letter designer's merge-field tools are only partly covered by the letter-template test. It inserts the client name and address fields, but nothing confirms that a third field, the client's city, can go on the same line after them. Nor does anything confirm that selecting a client fills all three fields in the rendered letter. We want the test to put three fields on one line, save the template, reload it, and check that choosing client 1 produces "To Ram Shankar Patil, 12 MG Road, Pune."

Today the test opens the designer through btnEdit on the template selected in tvLetters. It inserts one merge field, appends ", ", moves the caret to the end, and clicks shareButton for a second field. Then it saves through saveFileCommand. Reloading the file should give "To {Client Name}, {Address}". Selecting client 1 in cbClients should put "To Ram Shankar Patil, 12 MG Road" into reLetter. A third field is never placed after the others on that line, and the city never reaches a letter.

I'll follow the same pattern as before. I append ", ", reselect the end with editor.Select(editor.TextLength, 0) so the insertion lands after existing text rather than at a stale caret, and click openTemplateButton, which evidently inserts the {City} field. Then I append a closing "." so the field is followed by ordinary text. A field that sits last on the line might survive save and fill even when one with trailing text does not. The name openTemplateButton is unclear for a button that inserts a field, but the test has to call it by that name, so I keep it. Whether it really inserts {City} needs checking in the designer form.

The expectations change in two places. The saved template, reloaded into a fresh RichEditControl, must read "To {Client Name}, {Address}, {City}.", which pins the field order and the punctuation between fields. The filled letter must read "To Ram Shankar Patil, 12 MG Road, Pune.", which shows the city comes from client 1's record. Probably the test data needs Pune as that client's city, which I should confirm. The salutation check and the delete confirmation stay as they are.